The client no longer builds: files that import `NORDABEX.UMS.Client.Utils.Enumerations` and `NORDABEX.UMS.FWK.UI.ControlEnumerations` as namespaces fail now that these are types holding nested enums. Code across the client must compile again and keep using those enum names unqualified.

This file, like many others in the client, brings in `NORDABEX.UMS.Client.Utils.Enumerations` and `NORDABEX.UMS.FWK.UI.ControlEnumerations` with ordinary using directives. Those names probably now refer to classes that contain the enum types rather than to namespaces. A plain using directive cannot name a type, so every importing file breaks. I could prefix each enum reference with `Enumerations.` or `ControlEnumerations.`, but that means touching every call site in every file. I could also move the enums back into namespaces, but that undoes the other side of the change. Switching these imports to `using static` brings the nested enum types into scope, and the code below the imports can stay as it is.

The same two-line swap is needed in every file that imports either name. That includes files whose usings sit inside a namespace block. A `using static` also brings in static members and nested types from both classes, so I still need to check for name clashes between the two, or with other imported types. Any clash would show up as an ambiguous-reference error. The test that matters is a clean build of the whole solution with no behaviour change.